The form test helpers repeat the same reflection code every time a test needs to fire a protected handler such as OnKeyDown, OnPopup, OnMouseDown, OnMouseMove or OnMouseWheel. Several test classes copy it inline. The shared base also has a picture-making helper that only thin wrappers use. Consolidate this so tests read plainly, with one place to change how handlers are invoked.

Today FormTest.Key looks up "OnKeyDown" on typeof(Control) and invokes it with a KeyEventArgs. Popup does the same for "OnPopup" on typeof(MenuItem). The window tests repeat that pattern inline for OnMouseDown, OnMouseMove and OnMouseWheel, and each file needs System.Reflection only for that. I'll add one public static helper on FormTest. It takes the target, the handler name and the EventArgs, and resolves the method with Instance | NonPublic. Key and Popup then call through it, and the inline calls in the window tests collapse to one line each. That lets the window test file drop its System.Reflection using. Looking the method up on target.GetType() rather than on a fixed base type still finds the inherited protected handlers, because GetMethod with those flags returns non-public methods declared on base classes. There is one edge case. If a subclass declares another overload with the same name, GetMethod could throw an ambiguity error. The handlers used here probably have only the one signature, but that still needs a look.

Picture is only a wrapper around new Bitmap(w, h), so I'll remove it from the base. The TaldaTec104 Shown helper becomes internal and takes w and h, so the window tests reuse it instead of building images again. TaldaTec101 builds its Bitmap directly. The existing tests, which still check selection index, status text and scroll position, should show the refactor behaves the same.